The internal image-store helper gives its web entry points cryptic single-letter names. It has several overloads called `a`, plus `c`, `d` and `e`, next to readable versions that do the same thing. The web chart control, the HTTP module and the Razor viewer call a mix of these, so it is hard to tell whether a given call wraps a request, wraps a response, serves an image or builds a URL. Every caller should use descriptive names, and the duplicate short aliases should go away.

Today `ImageStore` exposes `getHttpSession` and `getHttpRequest` alongside `a(HttpSessionState)` and `a(HttpRequest)` aliases that just forward to them. Response wrapping exists only as `a(HttpResponse)`. The request handling, image-map output, image-URL and chart-URL entry points are all further overloads of `a`. In this file, the page hook, `getChartUrl(string)`, and both `StreamChart`-style paths that call `outputChartImage` mix readable calls with `ImageStore.a(response)` or `ImageStore.a(Page.Response)`. Overload resolution on the parameter type is the only thing that tells a reader which `a` runs. That is the problem: nothing is broken, but the code can't be read.

I'll rename the response wrapper to `getHttpResponse`, matching `getHttpRequest` and `getHttpSession`. I'll delete the forwarding aliases rather than keep both spellings, because two names for one operation is how the mix started. A second option is to keep the short names and add readable forwards, but that leaves the ambiguity in place. In this file, the four `ImageStore.a(...Response)` call sites become `getHttpResponse`. Behaviour stays the same: the method still returns a new `HttpResponseWrapper`.

Because the aliases are removed, every other caller has to move in the same change, or the build breaks. The module's request hook needs updating, and so do the Razor viewer's calls to the `a`, `c`, `d` and `e` entry points. The image bean's `ajh`/`b`/`c`/`d` properties and its `a(string)` forwarder also go. I'll let the compiler find any stragglers. The only check needed is that everything compiles with no remaining single-letter `ImageStore` members in use, and that serving an image and streaming a chart still work.